Editing an existing special-document block fails because the overlap check reports a conflict with the block itself. Separately, the removal of sub-blocks drops blocks that only partly overlap another block. Edits to a block should succeed when they don't clash with other blocks, and only fully contained duplicates should be dropped.

The overlap query looks for any block of the same subtype whose number range intersects startNumber..endNumber. When the caller edits a block and saves it, that block's own record matches its own range, so the check always finds a "conflict". I'll add x.Id != blockId to the predicate so the block being edited is skipped. That is simpler than checking the id after the fact. The sibling DAO has the same pattern, and there the match is only filtered after the query with blockId != entity.Id, so it needs the same exclusion. A test should edit a block in place and expect no conflict, and overlapping a different block should still report one.

RemoveSubBlocks treats x as covered by y when y starts at or before x's start and ends at or after x's start. That only means the two ranges overlap, so a block that extends past y gets discarded. Comparing y.EndNumber against x.EndNumber limits removal to full containment. The same-serie, same-subtype and lower-id tie-break stays as it is. A test should check that a partly overlapping block survives and a fully nested one is removed.